The ZipLib tests each build their own temp directory and wrap the whole test body in a try/finally just to delete it afterwards. Every test repeats the same setup and cleanup, which makes the bodies harder to read and easy to get wrong when someone adds a new test and forgets the cleanup. I'd like the scratch directory to be set up and removed per test in one place, so each test only holds its actual steps and assertions. The tests should check exactly what they check today, and they should still leave nothing behind in the temp folder.

Right now both tests in ZipLibTests compute a random path under Path.GetTempPath(), pass it into the static helper MakeProject(root), and wrap everything in try { ... } finally { Directory.Delete(root, true); }. The theory test CompressRemovesFolderAndDecompressRestoresIt and the fact DecompressWithWrongPasswordFailsAndLeavesNoFolder carry identical boilerplate. The assertions themselves are sound; the problem is only repetition and the nesting it forces.

xUnit creates a fresh instance of the test class for every test case, including each InlineData row, and calls Dispose when the class implements IDisposable. So I can make root a readonly instance field initialized with a random temp path, put Directory.Delete(root, true) in Dispose, and turn MakeProject into an instance method that reads the field. Each case still gets its own directory, so theory rows can't interfere with each other. I could also add a shared base class or a fixture, but a class fixture would share one directory across tests, and that is wrong here because the compress step deletes the prj folder. Per-instance state is the right scope.

One thing to watch: Dispose deletes root recursively, so root has to exist by the end of the test. MakeProject creates root/prj/sub, which means root always exists as long as MakeProject is called first, and both tests do that. If a future test skips MakeProject, Dispose would throw. That is acceptable for now, but it is worth keeping in mind. I'm doing the same refactor in the PIV serializing tests, where the constructor writes the temp file and Dispose removes it, so the two suites stay consistent. No test behaviour changes. The assertions are carried over as they are, and running the suite and checking that nothing is left in the temp folder afterwards would confirm the refactor.